Several identifiers in the gallery code are misspelled. There is "OnSwipped", "GetGalleryPerviousAsync", a "sende" parameter on the share handler, "swipping" in comments, and "DasboardIcon" on another page. The misspellings make the code harder to search and read, and they invite new misspellings when people copy the names. Rename them all to their correct spellings. Swiping, sharing, deleting and icon display should behave exactly as they do now.

The gallery detail page handles swipes in OnSwipped. Swiping left loads the next image. Swiping right calls GetGalleryPerviousAsync on App.Database. The delete path uses the same misspelled method to pick the previous image when the deleted one is last. The share handler's first parameter is named "sende", and the comments say "swipping". In the database class, GetGalleryPerviousAsync builds a local "perviousImage" from the item at imageIndex - 1. None of this is a logic bug. It is purely a naming problem.

I am renaming in place rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one method, and the point is to get rid of the bad spelling. So GetGalleryPerviousAsync becomes GetGalleryPreviousAsync in the database class, along with its local variable. Both call sites on this page have to switch in the same change, or the build breaks. OnSwipped becomes OnSwiped. It is an event handler, so the page's XAML probably wires it up by name, and I need to check that markup and update it too. The "sende" parameter is only a local name, so renaming it is harmless. DasboardIcon on the other page becomes DashboardIcon, and any XAML bindings to that property probably need the same fix, otherwise the icon goes blank without any error.

Behaviour must stay identical. The index arithmetic and the first/last checks are untouched. A test should confirm that GetGalleryPreviousAsync still returns the item before the given ID. It should also confirm that swipe-right and delete-last still show the previous image, and that the dashboard icon still renders.